The generated hook events for the FMOD types wrap every reflection lookup passed to HookEndpointManager.Add and Remove in an explicit cast to MethodBase, sometimes by way of object first. The casts add nothing: the lookups already yield method or constructor objects. They do make already long lines harder to read and make it harder to check that each remove accessor repeats its add lookup exactly. The casts should go from all generated hook events across these files, with hooking and unhooking behaving exactly as they do now.

Every add and remove accessor in these hook events does the same thing. It looks up a member by reflection on the target type and passes the result, together with the delegate, to HookEndpointManager.Add or Remove. For System_Create and FMOD_System_Create that lookup is GetMethod with Public, NonPublic and Static flags and a by-ref parameter type. For the Factory constructor it is GetConstructor with Instance flags. The delegate types use an (object, nint) constructor and an Invoke method. Each result is currently written as (MethodBase)(object)typeof(...) in this file. Other files use the single form (MethodBase)typeof(...).

Neither cast is needed. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the compiler converts them implicitly. The double cast through object is worse than redundant. It swaps a compile-time-checked upcast for a runtime-checked downcast, so a wrong argument type would slip past the compiler. Without the casts the argument type is checked statically, and each line shrinks to the part that matters: the type, name, flags and parameter list.

I only want to drop the casts. The repeated lookup in add and remove also suggests caching the member in a static field or routing it through a shared helper. That would change when the reflection runs and how a failed lookup shows up, and it touches many generated files for a different purpose. The existing comments also say that remove must repeat the add lookup exactly, so I keep the two accessors as matching expressions and only strip the casts from both sides together. Leaving one side cast and the other not would work but would defeat the point of making them easy to compare.

Edge cases are few. When a lookup fails, GetMethod or GetConstructor returns null. A null cast to MethodBase is still null, so HookEndpointManager receives the same null either way. The comments about a mismatched parameter list passing null through stay true. The by-ref parameter types, the typeof(nint) lookups and the Instance-only constructor binding are untouched, so the same members are resolved. One thing still needs a look: how Add and Remove are overloaded in the MonoMod version in use. If they take only a MethodBase, the calls bind exactly as before. If there were an overload more specific to MethodInfo, removing the cast could change which one is chosen. I expect a single MethodBase parameter, but I will confirm before relying on it.

The same edit has to be applied everywhere these hooks are generated. That covers the FMOD.Studio ParameterInstance events and the DSP callback delegate events in other files, and the rest of the hook files as well. The aim is that none of them keeps either cast form. A search for the cast text afterwards is a cheap way to confirm nothing was missed. If a generator template produces these files, it needs the same change, or the casts will come back the next time the files are generated.

The build is the first check, since the implicit conversions must compile everywhere. Beyond that, a test should subscribe a hook to System_Create, FMOD_System_Create and the Factory constructor. It should check that the hook runs when the original is called, then unsubscribe with the same delegate instance and check that the hook no longer runs. That pins down that add and remove still resolve the same member after the edit.